The print form's page-drawing routines, including bvw and bvx, are wired to checkbox CheckedChanged events even though they take a Graphics. The form shouldn't try to run page drawing when a checkbox is ticked. Drawing should happen only when the print code calls these routines.

bvw draws a page's frame, watermark and page number. bvx draws text at a fixed position in whatever units g already uses. Both take a single Graphics argument, yet both carry Handles clauses. bvw is tied to Check日付印刷.CheckedChanged, and bvx to seven checkboxes, from Check平面図金物 through Check性能階高表示. CheckedChanged supplies a sender and EventArgs, never a Graphics, so the signatures don't match. VB probably rejects these as incompatible handlers. Even if it accepted them, ticking a box would have no surface to draw on. The same mismatch runs through the other insatu and betakiso drawing routines, so I'm removing every such clause across those files.

I won't add sender/EventArgs wrapper handlers. Drawing belongs to the print and preview path, which supplies the Graphics, so a checkbox toggle should not trigger it. bwn nearby keeps its Handles clause, since it already has the proper (sender, e) shape. I still need to check whether any checkbox relied on these clauses for other behaviour. I also need to confirm that bvw and bvx are called explicitly from the page-printing code. A test should check that the form builds and that toggling each checkbox draws nothing. It should also check that print preview still renders the page number and bvx's text.